When sales prices are set to be entered VAT-inclusive and a line is priced in foreign currency, the invoice line totals come out wrong. Entering 2 units at a foreign unit price of 100 with rate 1 at 20% VAT should give gross 200, VAT 40 and total 240. Changing the rate to 2 on the same line should give 400, 80 and 480. Instead, VAT appears to be counted more than once and the VAT cell does not follow the recalculation. Invoices must show correct amounts, and a test should keep this scenario from breaking again.

In the line recalculation, the foreign-currency branches first work out a unit price, BirimFiyat, and write it to BrmFiyati. They then take gross as miktar * BirimFiyat and apply the discounts and VAT to that gross. In the VAT-inclusive sales mode, BirimFiyat is probably not the plain converted price. It seems already adjusted by the earlier VAT-related logic, so basing gross on it brings VAT in a second time. The net, the VAT and GenelTutar all inherit that error.

The fix I want is to base gross on the converted price before any VAT is added. In the first branch that is miktar * dovizviBrmFyt * dovizKuru. In the second branch it is miktar * kur * dovizKuru, where kur is probably the foreign unit price that branch works with; I still need to confirm that. BrmFiyati keeps receiving BirimFiyat as it does now. I could instead strip VAT back out of BirimFiyat, but that means reversing a percentage that may already have been rounded or derived from brut / miktar. Starting again from the inputs the user actually typed is more direct and avoids that round trip.

Both branches compute kdv but only write TevfikatTutar to the grid, so the Kdv cell can stay stale after the quantity or rate changes. I will write Kdv right after TevfikatTutar in both places, so the grid shows the same VAT that went into GenelTutar.

Two edge cases come up nearby. Earlier in the method, BirimFiyat = brut / miktar sits inside a try, but double division never throws, so a zero quantity produces infinity or NaN rather than leaving the price at 0. I will skip the division when miktar is 0. Likewise, DovizGenelTutar divides GenelTutar by dovizKuru. A zero rate would give infinity, so in that case it should be set to 0. Neither is what the test exercises, but both are near the formulas I am touching, and leaving them would put junk into the grid in exactly the states a user passes through while typing.

Other document types and the non-foreign-currency path go through other parts of the method. I am not changing those here, though it is worth checking later whether the same BirimFiyat-based gross appears elsewhere in VAT-inclusive mode.

The test should run the real form flow. It sets up a customer, a warehouse, and a material at 20% VAT with unit ADET, then turns on FormMenu.SatisBelgelerindeFiyatKdvDahil. It opens a new "8-Toptan Satış Faturası" from the sales invoice list and enters the material code. It then enters quantity 2, rate 1 and foreign unit price 100, and asserts that Brut, Kdv and GenelTutar, rounded to two places, are 200, 40 and 240. Next it changes the rate to 2 on the same row and asserts 400, 80 and 480. That second step checks both that the Kdv cell is refreshed and that the rate feeds gross only once. The setting is static, so the test saves its previous value and restores it in a finally block, keeping other tests unaffected. I will also drop a stray blank line left in the test class.